The playerSpecs table in the Saucers code still writes the third component of each of its nine entries as `(int)0`. The cast does nothing, clutters the setup, and misleadingly suggests an integer field is involved. As part of a wider sweep of redundant casts, the entries should read plainly, and every spec value must stay exactly as it is.

Each of the nine playerSpecs entries is built with `new Vector3(x, y, (int)0)`. The literal 0 is already an int, so casting it to int is a no-op. The Vector3 constructor takes floats, and the int converts implicitly, just as the x and y literals (100, 121 and so on) already do. So the resulting vectors are the same with or without the cast. The comment above the table says the third part is always zero, and that stays true. The same cleanup is going on in other files, where float casts are being dropped, including the one on the puller's mass that kept mass divided by weight fractional.

I could write the third component as `0f` to make the float explicit. But the x and y components are bare int literals, so using a bare `0` keeps each line consistent. No indices or values change, and nothing else in this file needs to change. A check only needs to confirm that all nine playerSpecs keep the same X and Y values and a Z of 0.